The image format detection reports the wrong format for some files. Any file that starts with a RIFF header, such as a WAV or AVI, is reported as WebP. Any file whose first three bytes are zero, such as many MP4, MOV or HEIC files, is reported as AVIF. Because detection stops at the first match, these files never reach the later checks. WebP and AVIF should be reported only when the full signature is present: the RIFF header plus the WEBP marker, or a leading box size plus the "ftypavif" brand. Other files should fall through to the remaining checks.

The format checks are local functions that compare slices of the header, taken with `getSample`, against known byte sequences. `isWebp` compares the first four bytes to "RIFF" and the four bytes at offset 8 to "WEBP". `isAvif` compares the first three bytes to zero and the eight bytes at offset 4 to "ftypavif". Both join their two comparisons with `||`, so either half is enough for a match. "RIFF" alone is the shared container header for WAV, AVI and other formats. Three leading zero bytes appear in almost every ISO base media file whose first box is smaller than 256 bytes. The comment above the checks says the first match wins, so these loose checks claim files that a later check, or a plain "unknown", should handle.

The fix is to join both halves with `&&` in each function, so the whole signature has to be there. I considered moving the two checks further down the list, but the comment warns that reordering changes results. It would also only hide the problem, because a RIFF audio file would still be called WebP whenever no later check matched. The other multi-part check, `isEps`, uses `||` on purpose, since its two arrays are two alternative signatures at offset 0 and not two parts of one. I leave it as it is.

One edge case is buffers shorter than 12 bytes. I need to confirm how `getSample` handles a read past the end, though with `&&` a short buffer should now simply fail to match. The AVIF check still expects a box size under 256 and only the "avif" brand, and that behaviour does not change here. Tests should check four things. A WAV header is not WebP. An MP4 "ftypisom" header and a HEIC "ftypheic" header are not AVIF. Real WebP and AVIF headers are still detected. A file with "WEBP" at offset 8 but no RIFF header is not WebP.